Projects must carry every placed symbol's definition inside the file, so they open on a machine without the symbol library. Reading a project back cannot yet rebuild a full symbol definition from its stored fields, so embedded symbols cannot be restored on open.

ModelFactory already rebuilds domain objects from their parts. CreateLocationOutline and CreateDevice are examples. It has no entry point for a SymbolDefinition. The open path will check that every SymbolInstance's SymbolDefId is present in project.EmbeddedSymbols, so the reader has to turn each stored symbol back into a real SymbolDefinition. That means id, version, name, category, standard, defaultClassKey, keywords, bounds, graphics, pins, attribute slots and functionSlotKind. I'm adding CreateSymbol beside the others rather than calling the constructor straight from the reader. That keeps every rebuild in one place, probably because the Core constructors aren't meant to be called freely from serialization.

The factory takes keywords as an IReadOnlyList and the graphic, pin and slot groups as IEnumerables, and copies each into a new collection. The definition then never shares the caller's lists, and a lazy query is read only once. The reader's mapping from stored symbols into this call still needs writing. A test should round-trip a symbol with keywords, several primitives, pins and attribute slots through save and open, and check that every field and the original order come back intact.